funEfectivoActual returns 0 whenever anything goes wrong: a null user, a DBNull result or a database error. Sales code cannot tell a real empty cash drawer from a failure. Failures should reach the caller instead of looking like an empty drawer.

Right now funEfectivoActual upper-cases strUsuario, sends it as the host parameter and reads a scalar. Every exception is caught and turned into a return of 0. A null strUsuario fails on the upper-casing, and a DBNull scalar or a connection error also ends up as 0. The doc comment even admits this. For a cash query that is harmful, because the number looks like a real, valid empty drawer. I'll rethrow in the catch so the original exception and its stack reach the caller. I won't swap it for a sentinel like -1 or a nullable return. Those would change the signature or the meaning for every caller.

The doc comment needs to say failures now propagate. Callers that relied on the silent 0 probably need a look so they handle or surface the exception. A test should check that a null user throws rather than returning 0.